The main configuration form has no way to hold or drive a Flow integration. Other platforms such as Teams, Phub and Slack each get their settings object and app instance created and initialized with the form, but Flow does not. Flow needs the same treatment so it can be configured and can react to the platform the user selects.

Right now the form declares a settings field and an app field for each integration, such as configurationSettingsPhub and phubApp. The other file builds these in the constructor and later wires mainConfigureForm and calls Initialize. There is a bFlowActive flag but nothing for Flow behind it. So I need to add matching fields here: a configurationSettingsFlow, a flowApp, and a public flowAppWrapper. The wrapper is public rather than internal like the others, probably so code outside the assembly can reach it. While I'm in this block I'll also declare configurationSettingsZoom, since it is created alongside the others.

The wiring follows the existing pattern. I construct the objects with the rest of the fields, point flowAppWrapper.m_pFlowApp at flowApp, set flowApp.mainConfigureForm, and call Initialize. The form is set before Initialize, as with the other integrations. flowWhiteListedApps is set up early, next to the Lorrenex hot-plug form. FlowPlatformChosen runs with the saved SelectedPlatform, just after the Teams call. A test should check that the fields are non-null once construction and initialization finish, and that the wrapper points at the same flowApp instance.